The business-layer API classes still build their stored-procedure parameter collections with the SQL Server database type under its old spelling, `RdbmsType.SQLServer`. That spelling probably no longer matches the data-access library, so the project fails to compile. Every caller should refer to the SQL Server type by its current name, and the stored-procedure calls should keep working exactly as they do now.

Each method here creates its parameter collection with `new SpParameters(RdbmsType.SQLServer)` and then adds inputs such as `@Action`, `@PeriodMasterId` and `@BranchId`, plus outputs like `@Rcode`. The enum member is probably spelled `SqlServer` now, following normal .NET casing. If so, every call site that still says `SQLServer` is broken. This file has two such sites, one where tableNames is "PeriodMasterMaster" and one where it is "PeriodMaster". I could put an obsolete alias back into the enum so the old name compiles again. I would rather not, because it leaves two names for one value. Changing the callers to `RdbmsType.SqlServer` keeps one name across the codebase.

The constructor argument is the only thing that changes. The parameter names, types and directions after it stay exactly as they are. The same fix is needed in every other business-layer class that builds `SpParameters`, across the Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO and VALRIVEX areas. A search for leftover `SQLServer` uses should come back empty. The checks that matter are that the solution builds, and that a PeriodMaster call still sends the same parameters and returns the same tables as it did before.